The water-flow code names its grid sizes the wrong way round. Everywhere it reads the two dimensions of the elevation and water grids, it calls dimension 0 "rows" and dimension 1 "cols". But it walks dimension 0 with `x` and dimension 1 with `y`, so the names contradict the indexing. This is a trap when reading or changing the border handling and the loop bounds, especially for non-square rasters. The wanted outcome is names that match how the grids are indexed, with `x` running over columns and `y` over rows, and no change in simulation results.

In several places the code reads the two grid sizes as locals named `rows` and `cols`: the initial-depth step after `SubtractGrids`, `getListOfNonNullPixels`, `advanceOneStep`, and the evaporation pass inside the `DoWork` handler. Each time, `rows` is `GetLength(0)` and `cols` is `GetLength(1)`. Every loop then uses `x` over dimension 0 and `y` over dimension 1, indexes as `[x, y]`, and builds `Point<int>(x, y)`. So `x < rows` and `y < cols` are correct bounds, but the names say the opposite of what `x` and `y` normally mean. The border zeroing in `advanceOneStep` reads especially badly. `waterGrid[x, cols - 1]` and `waterGrid[rows-1, y]` look swapped to anyone who assumes `x` is the horizontal, column axis.

The cause is only naming. The logic itself is sound, so I want to fix the vocabulary without touching behaviour. Dimension 0 is indexed by `x`, so it becomes `cols`; dimension 1 is indexed by `y`, so it becomes `rows`. Every use then follows: `Parallel.For(0, cols, x => …)` with an inner `y < rows`, interior bounds of `cols - 1` and `rows - 1`, and border writes at `[x, rows - 1]` and `[cols-1, y]`. Each expression still evaluates to exactly the same number as before. Only the label changes.

The code suggests another route: keep `rows`/`cols` as they are and rename the loop indices to `row`/`col`. I am not doing that. `x` and `y` go into `Point<int>`, and `_listOfPixels` stores those points. The chunked processing in `advanceOneStep` and probably other parts of the file read neighbours by `x` and `y`. Renaming the indices would spread much further than renaming the two size locals in four small scopes, and it would risk a neighbour-offset slip. Swapping the `GetLength` arguments instead of the names would be wrong, because it would change behaviour on any grid that is not square.

The risk is in getting the swap right everywhere at once. If any use of a size variable keeps its old meaning, a non-square raster will read out of range or leave a strip of cells unprocessed. So in each of the four scopes I change both declarations and all their uses together, and I check that `x` always pairs with `cols` and `y` with `rows`. The interior-only listing in `getListOfNonNullPixels` must still start at 1 and stop one short of each edge, so that all 8 neighbours stay in bounds. Other methods in the file may also name grid dimensions, for example helpers that read neighbours or write output. Those still need a look so the convention stays the same across the file.

No test should see a difference. The useful check runs the simulation on a deliberately non-square elevation grid, with different lengths in dimension 0 and dimension 1. It should confirm that the pixel list covers exactly the interior cells. It should confirm that all four border lines of the water grid end up at 0.0 after a step. It should also confirm that the water grid after initial depth, a step and evaporation matches the results from before the rename, value for value.